A successful report returns a result that is marked valid but carries no report filename. Callers cannot find the written start page. The planned command-line report modes and tests need the result to point at the report's start.htm so they can print or check it.

At the end of this report-building method the code sets ResultIsValid to true, reports progress 90 and returns the result. It never fills in ReportFilename. The pages are written into strActualReportsFolder with start.htm as the framing page, but the result does not point to it. A caller running the job through a BackgroundWorker gets a valid result and has no path. That includes the new command-line modes, which print ReportFilename on success, and tests that take the folder from the directory of ReportFilename. I set ReportFilename to Path.Combine(strActualReportsFolder, "start.htm") at the same point where validity is set. It is then only present on a good result. Rebuilding the path in each caller would copy knowledge of the folder layout into every one of them.

The KWP, E3Defines and VALLAREXAutoUpdater usings are probably unused now. I drop them, but that still needs a compile check. The other report paths, eventmem and BDS, probably need the same assignment. I still need to look at those. A test should check that the result is valid, that the file name is start.htm, and that every link in the written pages resolves inside that folder.